The helper that formats the error message for a stored-procedure parameter that cannot be created is misspelled as getParamterExMessage. The name should be spelled correctly, in step with similar naming cleanups elsewhere in the XMLengine code, so the code reads cleanly and searches for "Parameter" find it.

When the code that builds parameters fails to create one, it catches the exception and rethrows it with text from getParamterExMessage. That helper formats "Parameter {0} with specified type {1} cannot be created : {2}" from the SPArg's Name and DBType and the inner exception's Message. The only problem is the misspelled name, so I am renaming it to getParameterExMessage and updating the three call sites in this file. The message text and its arguments stay the same.

The method is protected static, so subclasses could call it by its old name. A sibling class in the same namespace has its own copy under the same misspelling, and I am renaming that one the same way. I still need to check the rest of the project for other callers before building. A quick test should force a parameter creation to fail and assert that the rethrown message still contains the parameter name, its type and the inner exception's message.